The emitter-level code that lists which troop groups are affected uses bare integers (0, 4, 2, 6). Nobody can tell which group each number is without looking elsewhere. Each level's group should be clear when reading the code, with behaviour unchanged.

Right now, based on emitterlevel, the method builds a list of ints. Level 2 and up adds 0, level 3 and up adds 4, level 4 and up adds 2, and level 5 and up adds 6. The list is then enumerated with Select to build a text string. The numbers are meaningless without context. The TroopsGroupId enum gives them names: Infantry, Armoured, Artillery and Aerospace. I still need to confirm that those members have exactly the values 0, 4, 2 and 6, or the output changes silently.

I'll keep the list as List<int> and cast each enum member to int. Switching to a List<TroopsGroupId> would change how the items flow into the later Select and string building, and that is more than this readability fix needs. The thresholds and the order of additions stay as they are. A test should check that levels 1 through 5 produce the same text as before, including level 1 producing an empty list.